In the supplier editor, the code and note fields check input as if it were a person's name. Supplier codes with digits or symbols and ordinary notes get rejected or flagged as invalid. These two fields should accept any free text.

In SupplierEditorViewModel every text field is built as an InputField with rules from InputRules.For. ContactField, AddressField, CodeField and NoteField all use InputKind.PersonName. That fits a contact name, but a supplier code is usually an alphanumeric identifier, maybe with dashes. A note can hold any punctuation or digits. The name rules probably reject those characters, so users cannot save valid codes or write normal notes. The fix is to give CodeField and NoteField a permissive kind, InputKind.FreeText, instead of loosening PersonName. Loosening PersonName would also weaken ContactField and any other name field elsewhere.

FreeText may not exist in the InputKind enum yet. If not, I need to add it and give it rules in InputRules.For, probably with no character limits, and its localised messages, if any. AddressField also uses PersonName, which is questionable, but I am leaving it alone here. A test should check that a code like "SUP-001" and a note with punctuation pass validation. It should also check that ContactField still rejects digits.